Broadcasting a request to every registered application sometimes skips applications. When a send to one application fails twice, that application is unregistered while the broadcast is still running, and the next application never receives the request. Every application still registered should receive each broadcast.

Right now the broadcast loop walks m_RegisteredApplications by index, from 0 up to the live Count, and resolves each key with GetKey(i). Each key is one application id. When SendRequest fails twice, it unregisters that application in the middle of the loop. The collection then shrinks and every later key moves down one slot. So when i increments, the key that slid into the current position is never sent to. Count is re-read on each pass, so the loop does not overrun the end. It just silently drops one recipient per removal.

My fix is to take a snapshot with AllKeys before the loop and iterate over that array. Removals then can't shift what I visit. I prefer this to walking backwards or decrementing i on removal, because the loop has no direct way to know that SendRequest removed anything. An application unregistered mid-loop is already behind the cursor, so its id won't come up again. One thing still needs checking: SendRequest must behave sensibly if it is handed an id that some other path unregistered after the snapshot was taken. A test should register several applications, make one fail twice, and confirm that all the others still receive the request.